After the first game, every restart is supposed to give a 30 s time limit instead of 20. At the moment the first restart still runs for only 20 s, and only later restarts get 30 s. Players should get the longer limit from the very first restart.

In `RestartGame`, `currentPlaytime` is copied from `playTime` before `playTime` is raised to 30f. So the restart right after the first game starts the clock from the old 20 s value, and the new limit only takes effect on the restart after that. The fix is to assign `playTime = 30f` first, together with its comment, and then set `currentPlaytime`. The ball reset and the flags stay as they are. I could set the 30 s limit where the first game ends instead, but that would spread one rule across two places. Keeping it inside `RestartGame` is simpler. Whether `ContinueGame` or anything else reads `playTime` still needs a look.

For the tests, the countdown test should check the state after "video skip" and a 3 s wait. The display should read "time 0.90 |", which is probably the remaining share of a 30 s limit (27 of 30). The restart test that currently expects the whistle after "wait 20" has to wait 30. With the full 30 s limit, a 20 s wait no longer reaches the end of the game.